Convention fan behaviour is tested twice. One copy is a separate systems test that builds a thirteenth-year company by padding every per-year list by hand. The convention test in the jobs suite should be the single place that checks it. It must show that a booth's fans wait for the month-start flush, and that at the year's end the youngest fans age by a year and none leave.

Right now GameJobsTests.ConventionsBringFansOnlyFromTheirUnlockYears walks a company through 32 years. For each booked convention it checks that fans rise, and G.exp7 is set, only from the fourth unlock onward. The SystemsTests case covers the rest: the flush timing, the top-bar figure and the ageing at year's end. That case is fragile. It reflects over every List<float> field of _main and pads it to 14 entries, and it pins exact money and fan ranges. I am folding its two real claims into the jobs test, which already reaches a late year naturally, and dropping the systems copy. The systems test's summary comment should then stop listing fans.

In the loop I want to assert that one day after each convention day the total fan count has not moved yet, since the booth's fans wait for the flush at the month's start. After the loop I record the total and G.fansarray[12], then jump to just before day 336*31 and play past it. The test should pin down four things: the bracket aged 12 was non-empty, it moves wholly to 13, it leaves 12 empty, and the total stays the same.